The device test class needs known-good PLL setups to check that PLL configurations sent to the simulated device come back intact. The two ready-made 22150 and 22393 plans live only in the PLL tests, so other test classes would have to duplicate them.

In okPLLTests, Plan22150 and Plan22393 are private static helpers. Each constructs a PLL and fills it with a documented plan. For the 22150 the reference is 48 MHz, the VCO is 48 * 25 / 6 = 200 MHz and divider 1 gives VCO / 8 = 25. For the 22393, PLL0 is 48 * 50 / 8 = 300, PLL1 is 48 * 25 / 6 = 200 and PLL2 is disabled. The device tests in okUsbFrontPanelTests are growing: wire, trigger, pipe and I2C round trips, and probably PLL configuration next. Those would want exactly these plans. Rebuilding them there would mean two copies of the same setup that could drift apart.

The smallest fix is to widen both helpers to internal static, so any class in the test assembly can call okPLLTests.Plan22150() and Plan22393(). I considered moving them into a separate shared helper class. That would add a file for two methods that already sit next to the tests that define their meaning, so I am not doing it. Callers get a freshly constructed object each time, so they probably need to destruct it as the other tests do. A device-side test should check that setting and then reading each plan gives back the same frequencies and divider settings.